When I delete selected account lines from an invoice, too much gets removed. If the invoice has two lines on the same account with different classes and I delete only one, the stored record for the other line is deleted as well. The running total shown after the delete is also off, because it counts the deposit-account line, while the totals shown elsewhere on the form leave it out. I want a delete to remove only the lines I picked, and I want the total to match the rest of the form.

For each selected data row, the delete handler reuses one command and builds a DELETE against ProjectInvoiceItemAccount that filters on InvoiceID and @AccountID only. The existing comment admits this removes every line on that account for the invoice, even lines that differ only by class. Then aListGrid.DeleteSelectedRows(false) drops just the selected grid rows, so the database and the grid disagree. The fix is to add ClassID to the WHERE clause, with a @ClassID parameter taken from the row's ClassID cell, falling back to DBNull.Value like AccountID does. An empty class is a real case, and "ClassID = @ClassID" never matches NULL, so the predicate also has to accept ClassID IS NULL AND @ClassID IS NULL. Parameters.Clear() already runs before each row, so the second parameter is reset for every row as well.

The recalculated total loops over every data row, and its comment says it includes deposit-account rows, unlike LoadAccounts and glApply_Click. I'll add the same exclusion those paths use: skip rows whose AccountID equals DepositAccountID, compared through Operators.ConditionalCompareObjectNotEqual so that boxed or null values compare without throwing. I'll also close tmpConn once the grid rows are deleted, since nothing after that point needs the connection. I should check that no code further down in the handler still uses it.

Tests should cover deleting one of two same-account lines with different classes and confirm the other row stays in the table. They should cover deleting a line whose class is null. They should also confirm the total after a delete matches what LoadAccounts shows when a deposit-account line is present.